Salary declarations reach the viewer in two shapes. One is wrapped in its transmission envelope. The other is a plain declaration whose root element is sd:SalaryDeclaration. For the same data, both shapes should produce the same salary certificates under the TaxAccountingReport profile with the -m and -x options. We want a regression test that pins this down, including a declaration with more than two persons, so that handling of the plain form cannot quietly drift from the envelope form.

The suite already runs the tool against decl.xml in a fresh directory through the helpers NewDir, Run and PdfText. Nothing yet checks that a plain declaration and its envelope give equivalent output. I plan to build both documents from the same source. I load decl.xml, clone the second sd:Person, and change its Lastname to Keller and its EmployeeNumber to 3001. Appending that clone to sd:Staff gives three persons, which probably exercises iteration beyond the two-person fixture. For the plain form I create a new document whose root is sd:SalaryDeclaration in the namespace from VersionUtils.GetSalaryDeclarationNS(Version.sd20051002). I then import the sd:Company subtree into it. Deriving the plain form from the edited envelope means any difference in output comes from the wrapper and not from the data.

Each document is saved as decl.xml in its own directory and run with "-m", "-o", "out", "-p", "TaxAccountingReport", "-x", "decl.xml". For each run I collect the output files, sort them by path, and pair each file name with its extracted PDF text. That makes the comparison cover both naming and content. The assertions check that the plain run gives three certificates, that the third one contains "Olivier Keller", and that the two arrays are equal. The first two guard against a trivial pass where both runs produce nothing or skip the added person. The culture-sensitive sort keeps the order deterministic.